The daily and monthly transfer-out limits are not enforced when nothing has been transferred yet in the period. With no transfers booked today, the day-total check simply passes, so a first transfer of the day larger than the day limit is accepted. The month-total query has the same weakness. When a period has no transfers yet, its running total should count as 0, so the very first transfer is still checked against the limit. The warning message and the behaviour once transfers exist should stay as they are.

Both limit checks read a running total from TAB_BALANCE_DETAIL_KFT with SUM(ABS(A.BALANCE_CUR_MONEY)). One query covers today's date range and the other covers the current month. The day check then compares S + M > D, where S is the booked total, M is the new amount and D is the day limit. When no rows match, Oracle's SUM returns NULL rather than 0. The comment next to the check says that a null SUM makes the check pass. That is the bug: with no earlier transfers today, any amount gets through, even one above D. The month query probably feeds its own limit comparison the same way.

I could catch the null on the C# side where S is read, but I don't want to depend on how that conversion behaves. It may also be shared or repeated for each limit. Wrapping the aggregate as NVL(SUM(...), 0) in both queries fixes it where the value is produced. Each query always returns a single numeric row, so S + M > D compares real numbers. The day and month queries get the same wrapping so the two limits behave alike. I'll reword the comment to say an empty day counts as 0, and I'll check whether any other caller reading SUM_MONEY special-cases a null or empty result, since that handling would now be dead code.

Tests should cover a period with no transfers. An amount above the day limit must be refused, and an amount at or under it must pass, because the comparison is strictly greater-than. With existing transfers the outcome should not change: 800 booked plus 300 against a limit of 1000 is still refused. The month limit needs the same empty-month case.